Changing the number of points on a device does not reliably reject counts the device refuses. The editors can end up showing a count the device never accepted. A count should appear only after the device confirms it, and a rejected count should never be shown.

NumberOfPointsOnBeforeChange is an async void handler. It sends SetNumberOfPointsCommand and sets e.CancelChange from the registered result only after the await. The property reads CancelChange as soon as the handler returns at its first await, not when it finishes. At that point CancelChange is still false, so the new value is accepted straight away. The later veto then comes too late, and a rejected count stays visible. The comment above the handler wrongly assumes the read happens after completion.

I invert the flow. CancelChange is set to true before the await, so the change is always vetoed up front. Once RegisterNotifiedResult reports success, I apply e.NewValue through SetValue, passing ValueChangeEvents.TargetPropertyChanged. That value set does not raise the before-change event again, so the handler does not send the command a second time. The continuation runs off the UI context because of ConfigureAwait(false), so whether SetValue is fine off-thread still needs a look. I also update the doc comment.

A test should pin down three things. On a failed result the value stays unchanged. On a successful result the value becomes the new count. And the command is sent exactly once per edit.